The printing code is cluttered with casts that do nothing. One casts a value that is already an int to int. Another casts an expression to float when it would convert implicitly anyway. They make the table layout harder to read. Remove them without changing any printed output or positions.

In this print routine, elementCount is read from _house.iNumberForG[k] with an explicit (int) cast. That only makes sense if the array element is already an int, so the cast adds nothing. I still need to confirm the element type, because if it were a wider type the cast would be a real narrowing and dropping it would not compile. The yy anchor for the lower tables is an int expression: 70 + 20 * Max(Max(xnum, ynum), 0) + 100. It is wrapped in (float), but int converts to float implicitly on assignment. The sum is still computed in integer arithmetic, so the value stays the same, 330 for 8 walls.

The same cleanup is going on in the sibling printing files: float casts on setColWidth, setRowHeight and Font sizes, and a PillarGlyph cast on n.Pillar. So I'm keeping this file consistent with them rather than adding helpers or named constants. A useful check is that printed table layouts and anchors come out unchanged, for example that yy for 8 walls is still 330.